In GameController, the code that turns the boat's on-screen steering on or off wraps the GetComponent result in a redundant cast to onscreen_steer. This is noise that makes the gyro/on-screen steering toggle harder to read. It should be written plainly, with behavior unchanged.

In game mode 1, GameController picks steering by controlPriority. When it is 1 (gyro), it disables the boat's onscreen_steer component and sets the Rigidbody constraints. When it is 2, it enables onscreen_steer again. Both branches write ((onscreen_steer)curBoat.GetComponent<onscreen_steer>()).enabled. The generic GetComponent<onscreen_steer>() already returns onscreen_steer, so the cast does nothing and only adds parentheses. Dropping it in both spots is a purely cosmetic cleanup.

I am leaving the constraints lines alone. The existing comment already notes that the second assignment replaces the first, so all rotation ends up frozen. Changing that would change runtime behavior, which is outside this tidy-up. The null case is unchanged as well: a missing component still throws on .enabled just as before. No other file needs editing. A test, or a quick play-mode check, should confirm that controlPriority 1 disables onscreen_steer and controlPriority 2 enables it, exactly as it does today.